The ball-drop logic exists in only one spawner class, and its static drop lock is shared by every spawner of that class. We need many spawners, Spowner1 through Spowner27, to run the same drop behaviour. Each should lock independently of the others, without copying the logic 27 times.

Today Spowner1 holds the whole drop routine: it has a ballPrefab array and a static bool check. According to its doc comment, check blocks a new drop until Drob runs 2.5 seconds later. Because check is static, every Spowner1 in the scene shares one lock. That is intended within a group, but it means I cannot add more independent spawners without copying the class. Inheriting from a plain base class would not help, because the statics would live on the base and one lock would again be shared by every spawner. So I am making the class generic, Spowner<T>, and closing it over each concrete type. Each SpownerN then gets its own copy of check and of spown.

Unity cannot attach an open generic MonoBehaviour, so each spawner needs a small concrete class of its own. Spowner1 keeps its name as one of them, so existing scene components that use it probably keep working. I still need to check whether other code refers to Spowner1.check directly, and whether each new class has a matching script file. A test should pin down two things. Two instances of the same SpownerN block each other during the delay. Instances of different SpownerN types drop independently.